The library's web-service route does not work. Module Funkcije is meant to send its SQL work to the NordazaService1 web service when the caller chooses that route, but the project has no usable client for that service. The code that builds the client has nothing it can compile against. The service has two operations. One runs an SQL command and the other checks whether a database exists. Each takes a connection string and returns an integer result code. The library needs a client for both operations, callable both synchronously and asynchronously, so the web route gives the same answers as the local route.

This file holds the SOAP client code for the web reference. It currently starts with the attribute header of HelloWorldCompletedEventArgs, and it has no client class with the two operations the library needs. Funkcije builds a proxy from the localhost namespace, sets DefaultCredentials on it and treats any result other than 5 as failure. The class it refers to must exist here for that to compile. I am also switching that reference from AdaccoService1 to NordazaService1, because NordazaService1 is the service the library is meant to call.

The root cause is that the reference code was never brought in line with the service. I will add the client in the same shape as the rest of the file rather than write my own HTTP or XML handling. The class inherits SoapHttpClientProtocol and has a binding attribute named NordazaService1Soap in the tempuri namespace. Each operation carries SoapDocumentMethodAttribute with a tempuri SOAP action, Literal use and Wrapped parameter style. That keeps the class consistent with whatever the rest of the reference expects. It also means Invoke does the serialization, and the constructor only has to set a default Url that callers can overwrite.

The two operations are obaviSQLkomandu(TekSqlString, T_CONNECTION_STRING) and BazaPostoji(ImeBaze, T_CONNECTION_STRING), and both return Integer. With the wrapped literal style, the parameter names become element names on the wire, so they have to match the service exactly. They also match the local DataAccess route, which makes it easy to switch between the two routes. The result is cast straight from results(0), so the codes 5, 0 and 1 reach Funkcije unchanged.

For the asynchronous side I follow the usual event pattern. Each operation gets two Async overloads, one without and one with a userState argument. The SendOrPostCallback field is created lazily on first use. The completion handler raises obaviSQLkomanduCompleted or BazaPostojiCompleted only when something is subscribed, and it wraps the results, error, cancellation flag and user state from InvokeCompletedEventArgs. The two delegate types sit after the class. The events refer to obaviSQLkomanduCompletedEventArgs and BazaPostojiCompletedEventArgs, and I still need to check that those classes exist in this file with a Result that reads results(0) as Integer. If they do not, the file will not build.

Placing the new class ahead of HelloWorldCompletedEventArgs means the attribute block that currently opens the file now belongs to the proxy. HelloWorldCompletedEventArgs therefore needs its own header again: the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes. Otherwise it would lose them or the attributes would attach to the wrong type. Besides Funkcije, I still need to look at the project's web reference settings, so that the namespace stays localhost and nothing else still names the old service class.

A test should pin down several things. Constructing the proxy must give a non-empty Url. A call against a stub service must send the expected SOAP action and element names for both operations. The integer returned by the service must come back unchanged. For the same database name and connection string, BazaPostoji over the web route should agree with BazaPostojiLok, returning 5 for a database that exists and 0 for a SqlException. The asynchronous overloads should raise the completed event exactly once, carrying the userState that was passed in, and should not raise it when no handler is attached.